NotificationType is spelled inconsistently across the UI. One form subscribes with Any, another with All, and updates are Update in one place and Modify in another. The booklet form should use the single agreed uppercase set (ALL, CREATE, DELETE) so that every subscriber speaks the same vocabulary.

The booklet form registers its notification cookie for the Booklet class with NotificationType.Any. Its event handler switches on newEvent.EventType with cases for Create, which opens a tab page for the new booklet, and Delete, which invokes ThreadSafeDeleteBooklet with only the id. Elsewhere the contacts grid and closed-case view register with All, and the contacts grid checks Modify where other handlers check Update. Having two names each for "everything" and for "changed" is the root of the confusion. The enum is probably being collapsed to one uppercase set, so the old names stop compiling. I am renaming rather than adding aliases, because aliases would keep both spellings alive.

Here this is a pure rename: Any becomes ALL, Create becomes CREATE and Delete becomes DELETE. The switch still handles only those two cases, and the bodies are untouched. The deed, will, contact and closed-case subscribers need the same rename, and I still need to check the other files that use NotificationType. A test should confirm that a registration with ALL still delivers both create and delete events, so a booklet tab is added and then removed.